When two Os32 file wrappers are alive at the same time, they share one mailbox pipe. Creating a second wrapper silently takes over the first one's pipe. Disposing any wrapper breaks every other wrapper, and its MailBox throws NullReferenceException. Each wrapper should keep working on its own until it is disposed, no matter what other wrappers are created or released.

Right now mMailPipe is a static field. Every constructor overwrites it with a fresh MailBoxPipe, and Dispose nulls it. So the pipe's state belongs to whichever wrapper touched it last. Suppose a wrapper is connected and then a short-lived second wrapper is constructed and disposed. The first wrapper's MailBox getter now dereferences null. Any reply already waiting in the replaced pipe also becomes unreachable. The comments even describe this as intended, so they have to be rewritten along with the field. The MailBox comment should say it throws only after this wrapper is disposed. The constructor comment about replacing the shared pipe should go. The send-and-wait comment should stop justifying the static lock by a single static pipe.

I am making the field an instance field instead of guarding the static one with reference counting or lazy creation. Each wrapper already builds a pipe in its constructor and releases it in Dispose, so per-instance ownership matches that lifecycle directly. I am keeping mSendAndWaitForResonseLockObject static. It still serialises requests across instances, and I would rather not change concurrency behaviour in the same step. A test should connect a wrapper, then create and dispose a separate Os32FileWrapper, and assert that Ping and Read on the first wrapper still succeed.